Calling Close on an item-container property editor whose Load returned early at the shape check throws a null reference exception, because no current item was ever set. Close should simply do nothing in that case, so callers can always close an editor without first checking whether it loaded.

Right now Load returns before setting CurrentItem when the property item fails its shape check. Only after that check does it assign CurrentItem and subscribe OnObjectMetadataChanged and OnObjectValueChanged. IPropertyItemEditor.Close then unsubscribes those handlers from CurrentItem without checking it. The existing comments already admit that an editor that returned early leaves CurrentItem null, so Close dereferences null. The cleanest fix is an early return in Close when CurrentItem is null. In that case nothing was subscribed or loaded, so there is nothing to undo. I prefer this to making every caller track whether Load succeeded. I also prefer it to setting CurrentItem before the check, which would leave the editor holding an item it never wired up.

I also need to update both comments so they say Close now returns at once instead of warning about a crash. Whatever Close does after the unsubscribes gets skipped as well. That looks right for an editor that never loaded, but I should confirm it. Tests should cover two cases. Close after an early-returning Load must not throw. Close after a successful Load must still detach both handlers, so that later metadata or value changes no longer reach the editor.